The WMI manager code that handles shares, printers, services and files calls ToString() on values that are already strings. The clearest case is the check that decides whether a target computer is the local machine, where both sides are upper- or lower-cased and then converted to string again. Exception messages and a SID string get the same treatment. The calls do nothing, add noise to code that is repeated many times, and trip static-analysis warnings. I want them removed across the managers without any change to how connections are scoped or how values are assigned.

Each method in this manager works out a computerName, falling back to activeDirectoyWMIAccess.Server when the share object or argument has none. It then compares computerName.ToUpper().ToString() with Environment.MachineName.ToUpper().ToString(). If they differ, it builds the ManagementScope with the connection options. If they match, it connects as the current process, because WMI rejects user credentials on a local connection. The same pattern appears in the share listing, share creation and deletion, and in the helpers that build utilsRelatedWmiScope. Further down, when a trustee is built, SIDString is assigned sid.ToString().

String.ToUpper already returns a string, and calling ToString on a string returns the same instance. The trailing calls are pure noise. They add nothing to the comparison, and analyzers flag them as redundant. Because the pattern is copied into every method, and into the printer, service, file and event managers too, the clutter grows with each new method.

I considered folding the check into a shared helper, or switching to string.Equals with an ordinal ignore-case comparison, since the code seems to want exactly that. Both would change more than the redundancy. ToUpper follows the current culture and an ordinal comparison does not, so the scope chosen could differ in edge cases. A helper would also touch many call sites in several files at once. I want this pass to be a mechanical removal that behaves exactly as before, so I only drop the extra ToString calls. The ToUpper on each side, the != operator and the branch bodies all stay as they are. Any change to how the comparison works is a separate question.

The SID assignment needs more care than the comparisons. Properties["SIDString"].Value takes an object, so the compiler would accept sid whatever its type. If sid were a SecurityIdentifier or a byte array, dropping ToString would quietly store a different kind of value in the WMI property. I check where sid is declared before touching it. Since sidInBytes is derived separately, sid is probably already the string form. I only drop the call once I have confirmed that. A null computerName is not a new concern. It would throw on ToUpper both before and after, so nothing changes there.

The other managers need the same edit. The printer and service managers compare with ToUpper. Two places compare Environment.MachineName.ToLower() with a computer name, and in one of them that name is not lowercased first. Those comparisons must keep their exact current form. In the file manager, ex.Message.ToString() becomes ex.Message, which is already a string. I also search the project for any remaining ToUpper().ToString() or ToLower().ToString() so the pattern does not survive in files I have not opened yet.

Tests should confirm that the cleanup changes nothing. For a computer name equal to Environment.MachineName in a different letter case, the local branch is taken and no connection options are passed. For a different name, the remote scope is built with the options and the path starts with two backslashes. An empty ComputerName should fall back to the server. The trustee should still get a SIDString equal to the string form of the SID, with SidLength matching the byte array length.